The FSP measurement view container cannot be built from a measurement and its display. Nothing creates the CCDF/APD, RF envelope and OBW views. The layout also does not follow the selected measurement or the window A setting. We need the container to build these views when it is created and to update the layout whenever the current measurement or window A changes.

The container already has fields for the CCDF graph view, the RF envelope view and the OBW view, plus an `_initView` flag and a `Dispose` override. No constructor fills those fields or connects them to the measurement, so the views never exist and nothing reacts to parameter changes. I will add a constructor taking the application measurement and the `FSPApplicationDisplay` and passing both to the base. It casts the measurement to `FSPMeasurement` and uses `SafeGet` to fetch `CurrentMeasurement`, `DisplayWindowA` and the two display-related integer parameters, keyed by `FSPNameStrings`. I build the views eagerly rather than on first display. The CCDF and OBW views register their parameter handlers with an `EventConnectionManager`, so I pass them one shared instance and keep that wiring in one place. The RF envelope view only needs the measurement.

I then attach `CurrentMeasurement_ValueChanged` and `DisplayWindowA_ValueChanged`. Those handlers must exist and lay out the views. `Dispose` probably has to detach them and release the views; that needs a look. If the measurement is not an `FSPMeasurement`, the cast throws. If a key is missing, `SafeGet` may return null, and subscribing would then fail. A test should check that construction creates all three views, that changing the current measurement (for example between CCDF and APD) or window A reaches the handlers, and that dispose stops further callbacks.